When a display's horizontal size has a decimal value, the diagonal label in the size section is not updated and keeps showing the old figure. Vertical size already accepts decimals, so both should work alike. Also, when an analog table is loaded, the colour-type choices should read as the analog options: monochrome/grayscale, RGB colour, non-RGB colour and undefined.

The diagonal calculation parses `tbVer` with `double.Parse` but `tbHr` with `int.Parse` into an `int width`. The code's own comment admits that a decimal width throws and the label stays as it was. The fix is to make `width` a double and parse it the same way as the height. The formula, which treats both sizes as centimetres and divides by 2.54, stays the same, so 40 and 30 still give 19.69 inch. I will also drop the part of the comment about the throw. Parsing still follows the current culture, as it does for the height.

In the `rbAnalog.Checked` branch, the code reads `GetAnalogDisplayColorType()` and checks a radio button, but it never sets the captions. The digital path probably relabels the same four buttons for its own options, so I will set `rbMono`, `rbRGBColor`, `rbNonColor` and `rbUndefDisplay` to their analog texts before the switch. A test should open an analog file and check that `rbMono` reads "Monochrome / grayscale". It should also check that typing a decimal size updates the diagonal.